The recorder's overlay windows, the HUD host and the pause sign, each set up the same borderless, transparent, top-most, non-resizable, taskbar-hidden window by hand. These copies can drift apart. The overlays should share one definition of that window behaviour, so that they stay consistent and a new overlay gets it for free.

Today HudWindow derives straight from Window. Its constructor sets WindowStyle.None, AllowsTransparency, a transparent Background, ResizeMode.NoResize, ShowInTaskbar false and Topmost true before it sets its own SizeToContent. PauseNotification repeats nearly all of this. The one difference is that it sets its own semi-transparent black Background. I'll move those six settings into an abstract base window's constructor and have both classes derive from it. Each class then keeps only its own settings: SizeToContent and the masking branch for the HUD, and background, hit-test and size for the pause sign. With that, HudWindow no longer needs System.Windows.Media.

Order matters here. The base constructor runs first, so PauseNotification's Background still overrides the transparent default, which is what I want. AllowsTransparency must be set before the window is shown. That still holds, because it stays in construction. Other overlay windows in the project probably repeat the same block and still need a look. A test should pin down that both windows keep those six properties and that PauseNotification keeps its dark background.